When a game finishes downloading or updating, its entry keeps showing the old version (and probably still looks out of date) until something else refreshes it. The entry should reflect the just-installed version as soon as the job completes successfully.

In the job callback, once a job is done and has not failed, I set g.version from Installer.LocalVersion(g.id). That already stops the quiet update from fetching the same version again. But it happens inside the later job.Done block, after Refresh(g) has run. Refresh probably reads g.version to draw the entry, so it still draws the version from the catalog read at start. The new value only appears on some later refresh.

I'll move the assignment above Refresh(g), guarded by job.Done && !job.Failed. That way the one refresh that already happens uses the fetched version. Calling Refresh a second time after the assignment would also work, but it would redraw twice for no reason. A failed job must leave g.version alone. Play(g) and NextUpdate() still run after the assignment, so nothing changes for them. A test should check that the entry shows the local version straight after a successful update, and that a failed job keeps the earlier version.